The Update button's enabled state often disagrees with what is on screen. If the chosen firmware file is invalid, its name is cleared but Update can stay enabled. If the file cannot be read, the old name stays shown. Ticking or unticking device rows does not re-check the button. Update can also be pressed while the device version query is still running, and both use the same devices. Clicking rows while the grid is read-only during a batch still toggles them. Update should be available only when an update can really start.

Today `CanUpdate` returns true when `UpdateFileTextBox` holds a name and at least one entry in `DeviceUpdateFirmwareList` is selected. Nothing re-runs it when those inputs change. The invalid-file branch clears the text box but leaves `UpdateButton.IsEnabled` as it was. The read-error branch only shows a message, so a stale file name stays in the box. `DevicesDataGrid_SelectionChanged` flips a row's `Selected` flag and refreshes the grid, but the button still reflects the old selection. The handler also toggles rows even when the grid is `IsReadOnly` during a batch, so the set of devices being updated can appear to change mid-run.

The other need is the version query. Its task walks the devices with `DeviceIndex` and uses the device connection. The update path relies on both, so Update must not start until the query is over. Rather than adding a guard inside the Update click handler, I want `CanUpdate` to stay the single rule for the button. It will also require `VersionTask == null`. When the query finishes, I clear `VersionTask` inside the existing `Dispatcher.Invoke`, next to the grid refresh. That way the clearing and the `CanUpdate` re-check both happen on the UI thread, after the final refresh. Checking something like `IsCompleted` from the UI side would still need a later point at which to re-evaluate the button, so clearing the field at the end of the query gives me that point.

The fix is to call `this.UpdateButton.IsEnabled = CanUpdate()` after each change to its inputs. That covers clearing the file name on an invalid file, clearing it on a read error, toggling a row, and the end of the query. In the selection handler, the `IsReadOnly` check goes next to the null check, so clicks during a batch toggle nothing. The `UnselectAll` call raises a second `SelectionChanged` with index -1, and the range check still ignores it. I still need to check where `VersionTask` is assigned, to be sure it is set before the query starts and never left non-null if the query throws. I also need to check that the path for a valid file, and wherever the batch ends and turns the grid back to editable, re-check the button too. Otherwise Update could stay disabled for good.

Tests should pin down four things. An invalid or unreadable file leaves the text box empty and Update disabled. Toggling the last selected row off disables Update, and toggling one on enables it. Update stays disabled until the version query finishes. Clicks on a read-only grid change no `Selected` flags.